When a "Test Suites" tab is opened, dropping a saved test plan from the plan tree onto it does nothing. The tab should show a new suite that the suite screen edits, so dropped test plans become that suite's tests and the user can build a suite directly from the tab.

Today the "Test Suites" case adds a TabModel whose TestPlan is a plain TestPlan. Its Description comes from the "0xBIV407" message, and its Content is a TestSuites control built with no arguments. The drop code in the work area view checks for TaskName "TESTSUITE" and casts the tab's plan to TestSuite. This tab's plan is neither, so no test ever gets added. The TestSuites control also calls GetTestPlan() with no suite, so the screen would not edit the tab's plan even if the plan were a suite.

I'll create a TestSuite with TaskName "TESTSUITE" and pass it to the TestSuites constructor, which will hand it to GetTestPlan(suite). The same object then becomes the tab's TestPlan, so the drop handler and the screen share one Ts_Tests_collection. The Description message goes away; I should check that nothing reads it. The view also needs drag-over and drop handlers on RTabControl and the tree. The drop code should skip plans without HasParent and RuleItems, and should not add duplicates. A test should drop a plan twice and expect exactly one entry in the suite.